The D02-TS (959) screens read and set values on the declaration row entity that it has no properties for: the not-yet-returned-card flag, explanation of increase or decrease, BHYT card issue and expiry dates, place of declaration, and similar. Those screens need the entity to carry these values so they can work.

Right now the row entity in nhibernateCor.Domain ends at the Type property, which is the kind of row the queries select and delete by. The D02-TS (959) screens, however, read and set more on these rows: ChuaTraTheBool, GiaiTrinhTangGiam, NgayCapTheBHYT, NgayHetHanBHYT, NoiCapSoBHXH, NoiDungThayDoi, NOIKHAI, PCBS_DK, PCLuong_DK and TinhlaiBool. Without them that code cannot compile against the entity. Sibling entities for the 595 screens, the C70a-HD reports and the M01 exports gain their missing columns the same way. So I'll add public virtual auto-properties, keeping them virtual so NHibernate can proxy them, and put a short summary on them saying which screens use them.

I'll keep the types as the screens use them. The dates stay strings, and the two flags are plain bool, not nullable. I should check whether the mapping for this entity needs matching entries, or whether these stay unmapped and are only filled in code. A test should set and read back each property and confirm the 959 screens build.